Ticking a floor in the floor-plan preview and pressing image output should save a JPEG named after that floor, for example "floor-フロア図面…" for "floor.jpg". When the file path uses forward slashes, the floor name is taken wrongly, because only backslashes are treated as separators. The image is then misnamed or not saved where expected. The floor-list flow (stock list, full list, totals, JPEG output) also has no test. Separately, the totals test still clicks the export button in the trial build, though the button should now simply be off there.

In `DevStokDialogPreview`, the JPEG output loop gets the floor name by splitting `jpgFiles(i)` on "\" only. It takes the last piece and then the text before the first dot, so "3F.plan.jpg" gives "3F". If a path comes back with "/" separators, the whole path stays in one piece. The "floor name" then holds directory parts, and the output file name no longer starts with the floor. The fix is to split on both '\'c and '/'c. That keeps the existing last-segment and first-dot logic, and mixed separators work too. I could switch to `Path.GetFileNameWithoutExtension`, but that strips only the last extension, which would change the "3F.plan.jpg" behaviour the comment promises. So I keep the split.

To pin this down I add a test for the floor list. It opens the floor screen and closes it, then takes `MainProc.cDevStokDialogPreview`. In `flpDialogList` it finds the panel whose label reads "floor.jpg" and ticks its checkbox. Then it drives each button in turn. `Pf_StokList` should fill `cDevStokList.MeisaiGridView` with 2 rows. `Pf_StokAllList` should fill `cDevArrangeAllList2` with 2 rows. `Pf_StokTotalList` should leave `cDevStokTotal` visible. Last, `Pf_JpegOutput` should produce exactly one "floor-フロア図面*" file under Data/JpegOut.

Output runs through a save dialog, so a plain OK closer is not enough. I give the `DialogCloser` a `Before` callback. It looks one level into the form's controls for a button whose text contains "Save" or "保存" and clicks it. Otherwise it sets OK. The closer starts with `DialogResult.None` so the callback decides. `DialogCloser` needs a look to confirm it has a `Before` hook, and one must be added if not. Before output, the test deletes any existing "floor-*" files in that folder. Without that, `Assert.Single` would trip over files from earlier runs.

The totals test changes too. In the trial build, the export button on the totals screen is now turned off, so clicking it and checking for no "棚卸集計表*" workbook tests nothing useful. The test keeps the menu path and the grand total check of "2", "2", "1". It still expects the single message "試用版は【集計出力】ボタンは使用できません。". It now asserts `total.Pf_Cnt.Enabled` is false, and the name says the trial turns the Excel output off. Both tests end with `CloseAll()` so later tests start clean.